The hardware settings form no longer compiles against the shared user-credential check, whose id parameter is now passed by reference. Before the download starts, the form should still verify the stored username and password, then reload the user record by the returned id.

Before a download, this form calls UserOperations.IsUsernameAndPasswordOK with the main menu's stored Username and Password. It gets the user id back through an out parameter and, if the check passes, reloads mainMenuForm.UserClass with GetUserFromID and sets ZalriViaOfficeUserOK. The shared method now probably takes the id as ref, so this call site has to match or the project won't build. Switching the argument to ref is enough. The local id is already set to 0 before the call, so the definite-assignment rule for ref holds without restructuring. I'm also adding a System.Security.Cryptography using to line this file up with the credential work. I still need to check whether anything here actually uses it.

Other callers of IsUsernameAndPasswordOK need the same update, so I'll search the solution for them. With ref, the method may read the incoming value, so every caller should start id at a known value such as 0. A test should pin down two cases. With valid stored credentials, the user is reloaded by the returned id and ZalriViaOfficeUserOK becomes true. With invalid ones, neither happens.